In the horizontal scroll, moving to an item index, whether animated or instant, clamps the index against the number of pages rather than the number of items. The same value also becomes the current page. Jumping to later items therefore fails and page tracking goes wrong. Scrolling to any valid item should work, and the current page should be the one holding that item.

Both MoveScrollToIndex and MoveScrollToIndexInsta currently clamp the requested index to the range 0 to pages.Count - 1 - itemsRightWindowAmount. They then use the result as an index into ScrollObjects and also assign it directly to currentPage. Because pages hold several items each, the page count is smaller than the item count. Any index past the page count is pulled back to an earlier item, and currentPage ends up holding an item index, which can exceed the real number of pages. The existing comment even notes this mixing of meanings.

The fix is to clamp against ScrollObjects.Count instead, still subtracting itemsRightWindowAmount. The page then comes from integer division by VisibleObjectsAmount. I'm keeping the existing guard against ScrollObjects.Count + 1 as it is. I still need to check that VisibleObjectsAmount can never be zero, and that page numbering elsewhere really assumes VisibleObjectsAmount items per page. An empty ScrollObjects list also deserves a look, since the clamp's upper bound would then be negative. A test should scroll to an index beyond the page count and assert two things: the targeted item is reached, and currentPage equals index / VisibleObjectsAmount. It should do this for both the animated and the instant path.